In TouchControl, `CalcularDir2` handles the second finger's swipe, but its vector parameter is named `Dir1`, the same as in `CalcularDir1`. That makes the two methods easy to confuse when reading or editing. The parameter should be named for the second finger, with no change in swipe behaviour.

`CalcularDir2` takes the second finger's swipe vector but names it `Dir1`. It takes the absolute value of both components and compares each against a third of the other. A mostly vertical swipe sets `Finger2` to 2, or broadcasts combo 4 when it goes up. A mostly horizontal swipe sets `Finger2` to 3 when `X` is true. Since it mirrors `CalcularDir1`, the shared name is a trap when working on either method. Renaming the parameter to `Dir2` and updating every use in the body fixes that and keeps the logic, thresholds and branches the same. No local or field named `Dir2` appears in this method's body, so nothing gets shadowed. One separate point needs a look: the `X`/`Y` flags here are computed from `PosIniTouch1`/`PosFinTouch1`.

Renaming a parameter does not affect positional callers. It does break any call that uses a named argument `Dir1:`, so I need to search the project for that. The method is virtual, and overrides may keep their own parameter names. Named-argument calls bind to the name on the declared type, so I should check overrides and call sites together. A test can fix the current results: an upward vertical swipe broadcasts combo 4, a downward one sets `Finger2` to 2, and a horizontal swipe with `X` true sets it to 3.